The DropZone's occupancy check is named CanUse, but it returns true when the zone already holds a Draggable, and every handler returns early when it is true. The name reads as the opposite of what it means, which makes the enter, exit and drop guards confusing. I want the name to say plainly that the zone is occupied, and I want behaviour to stay exactly as it is.

Today CanUse returns true when GetComponentInChildren finds a Draggable and GetComponentsInChildren returns a non-empty array. That includes a box that is in the middle of a drag. OnPointerEnter, OnPointerExit and OnDrop all start with "if (CanUse(eventData)) return;". Read literally, that says "if usable, bail out", which inverts the real intent that a filled cell never becomes a target. The existing comments already describe the method as "true when this zone holds any Draggable". So the fix is a pure rename to IsFilled, keeping the body and return sense unchanged. I am not inverting the logic to fit the old name, because that would mean touching every guard and adds risk for no gain. It fits the other naming cleanups in the project, such as flag becoming isCooledDown.

The method is public, so any caller elsewhere, probably in Draggable or a board script, still needs a look and must be renamed too, or the project won't compile. The unused eventData parameter stays so the signature stays the same apart from the name. A test only needs to pin down that an occupied zone still ignores enter, exit and drop, and that an empty zone still sets ParentToReturnTo on drop.